The attack-city tests leave several player-visible behaviours unchecked. Speeding up a marching army with a forced march order is never tested: not the refusal when the player has none, not the confirmation text, and not the earlier arrival or the spent order. The pre-attack duel and siege-log replays open the battle screen, but nobody checks who it names, the winner, the player's side, the reward, or that closing it returns to the siege page. The duel's head icon and the army widget's re-enabled number also go unchecked. A few assertions only echo setters or change shared soldier levels, and they should go.

Today the duel test selects my arrived army, fights, and checks the winner's force, the card's power label and the server's diamond count. It never looks at what the battle screen shows. The replay test opens each siege log and checks page visibility, BattleManager.iAmAttacker and the Invade battle type. Before every loop pass it forces battleUI hidden, because nothing in the test closes the battle screen the way a player would. Both tests can pass while the screen names the wrong people, shows a stale reward, or leaves the player stuck after closing it.

The speed-up button on an army card has no coverage at all. I want one test that goes through both branches. First, with no orders, it should show "You have no forced march order." Then I give the server player two items with id 1006, set the local resource count to match, and put server time at ArriveTimeStamp minus 900500 ms. With one order taking off 600000 ms, the prompt should say the army arrives in 00:05:00 and that 2 orders are owned. The extra half second also pins down that the countdown drops partial seconds instead of rounding up. After I confirm, I wait until the card's ArriveTimeStamp changes, which proves the summary was fetched again. Then I assert the new arrival is exactly 600000 earlier and one order is left.

In the duel I click the head icon of my second army and expect playerInfoUI to be visible. I also assert the battle screen's attacker, defender, side, winner and reward labels: "Liu Bei", "Xiahou Dun", "You attack", "Winner: Liu Bei", "Diamond x 41". Player.YuanBao should equal the server's 1041, so the reward reaches the client and not only the server. In the replay loop I add the expected attacker name and winner text to each case, check that the side label follows iAmAttacker, and check that the reward label is empty for a replay. Then I close through battle.OnCloseButtonClick and require the siege page visible, the battle screen hidden and UI.ShowPKLog cleared. That real close makes the forced hide at the top of the loop unnecessary, so I drop it. The no-family case must still show me as attacker.

In the army widget test, asserting that army.SoldierId returns what was just set, or that NumberText returns "300", proves only that a property echoes its setter. The useful check is what the player sees. Disabling replaces the number, so after re-enabling, numLabel.text should be empty. I rename the test to say that.

The soldier choice test sets a.Level and b.Level to check the level label live and then restores them. Other tests now write soldier.Data.Level and reset statics with TestWorld.FreshStatics, so the soldier-level setter this relies on is probably not the right tool anymore. I drop the mutation and the "Lv.2" check, and keep the assertions that read DisplayLevel and FinalHP after switching the soldier.

The names I expect, "Cao Ren", "Zhang Fei", "Xiahou Dun" and "Liu Bei", must match what the test world's fixtures and battle reports contain. That still needs a look against the fake server data, along with the exact wording and format of the speed-up dialog's countdown.